Several P/Invoke declarations in the Ocrmng interop class have parameter names that do not match what the parameters hold. Three entry points take a candidate struct (CSCandInf or CharCand) but call it "rect". The row-count out parameter of IDRColorTableStructureRecogCS uses an "m_" field-style prefix. Anyone reading or calling these wrappers is misled about what each argument means. The parameters should be named for what they carry, following normal C# parameter naming, with no change in behaviour.

The declarations in Ocrmng are DllImport externs. Each one binds through its EntryPoint string, and arguments pass by position and type, so parameter names never reach the native side. For IDRCreateRecogCS and IDRCreateRecogNextCS the first parameter is a ref Ocrmng.CSCandInf, and for IDRGetnThNominieeCS it is a ref IdrEngine.CharCand. All three call that parameter "rect". It looks like it was copied from IDRColorTableStructureRecogCS, which really does take a CSRect. In the same method, m_nNumOfRow carries a member-field prefix and Hungarian "n" on what is a local ref parameter.

I'll rename the three candidate parameters to "cand" and the row count to "numOfRow", and leave types, ref modifiers, EntryPoint values and order alone. That keeps marshalling identical. The other choice is to rename the structs or wrap the externs in friendlier methods. That is more churn than a naming fix warrants and would touch every caller. The only way a caller could break is a C# named argument such as rect: or m_nNumOfRow:. I still need to search the project for those. Positional calls are unaffected. The same cleanup is happening elsewhere in IdrEngine, for example MemoryDC to memoryDC and hr to headerSize in the bitmap code, so this fits that sweep.

No behavioural test is needed. The check is that the project still compiles. Existing recognition paths that call IDRCreateRecogCS, IDRCreateRecogNextCS, IDRGetnThNominieeCS and IDRColorTableStructureRecogCS should give the same results. A quick look at the generated signatures could confirm that only names differ.